Two problems in the BevTools diagnostics and interop views. First, after pressing Clear, the same findings come back on the next automatic rules pass. Cleared findings should stay hidden until the user presses Re-run, while findings that are truly new still appear. Second, JS → .NET interop records show start times that are too late by the call's duration, so they don't line up with .NET → JS records on the timeline.

In the panel's refresh tick, `Session.Diagnostics.Evaluate(false)` runs every fourth tick. The rules look at everything that is recorded, not only what is new. Today `Clear` empties the findings and resets `_evaluatedVersion` to -1, so the next tick finds the same entries again and relists them. My plan is to have the engine remember the fingerprints that `Clear` removed and to skip them when adding a finding. A new `Rerun` will forget that set and call `Evaluate(true)`, and the Re-run button will call it instead of `Evaluate(true)`. I don't want to filter by time or by recorded version instead: a finding that is updated in place keeps its fingerprint, and matching on the fingerprint is what the dismiss logic already does. The tick comment needs rewording to say the rules run over everything recorded. The test should record a slow "Save" click, clear it, and check that `Evaluate(false)` lists nothing. It should then record a slow "Load" click and expect a single finding ending in "Load". After `Rerun`, it should expect two findings.

For interop, the bridge's `AgeMs` counts from the end of the call. When I subtract only that age, `At` and `StartTicks` land on the call's end. The .NET → JS records mark the start, so for JS → .NET I also subtract `DurationMs`, applied to both the wall-clock time and the stopwatch ticks.